In the credits screen's startup code, the local variables reuse the exact names of their types, gui_store and audio_PersistentSounds. This makes it hard to tell a type from an instance when reading or editing the code. Give them clear names and keep the behaviour the same.

Right now gui_credits, once both settingsObject and soundsObject are set, fetches a gui_store component and an audio_PersistentSounds component. It stores each in a local named the same as its type. It then checks play_credits_theme and calls PlayCreditsTheme. This compiles in C#, but the local hides the type name for the rest of the block. So gui_store.play_credits_theme reads like a static field, and any later use of the type inside that block would resolve to the variable. I am renaming the locals to settings and sounds, which fit the settingsObject and soundsObject pairing. That is the only change. I am leaving the typeof lookups and explicit casts alone, and not switching to generic GetComponent, so the edit stays a pure rename. The same kind of cleanup is going into the pathfinding grid code (xli becomes row, ret becomes cell).

Behaviour must stay exactly the same. The null check on both objects still guards everything, and the theme plays only when play_credits_theme is true. There is nothing new worth a test. At most, a check that the credits scene still plays the theme when the flag is set and stays silent when it is not.